When writing the camera or recorder test log fails, the setup tool throws an AdminConsoleException that carries only an error code. Callers cannot tell how serious the failure is or what kind it is, so a failed log write looks the same as any other fault. These failures should be reported as minor, file-system errors, so callers can keep going and show a fitting message. Separately, the output paths in this class should be built with a literal backslash, the same way everywhere.

Today both catch blocks, the camera one and the recorder one, log the exception through SharedInstance.AppLog and then throw AdminConsoleException with only the matching ErrorCode: MSG_SA_TESTLOG_WRITE_CAMERA_ERROR or MSG_SA_TESTLOG_WRITE_RECORDER_ERROR. The exception class is getting a constructor that takes an ErrorPriority and an ErrorCategory ahead of the code. That constructor chains to the code-only one, so Message and the stored code stay as they are. I'll use it in both catch blocks with ErrorPriority.Minor and ErrorCategory.FileSystemError. A failed log write is a file problem, and the setup can go on after it. Those enums live in the AcCommon.DeviceCtrl namespace, so this file needs that using. The DeviceCtrl/Device and FileCtrl/File aliases are being dropped from the DLL-id enum elsewhere. I still need to check that nothing here refers to them.

For paths, m_delim currently uses Path.DirectorySeparatorChar, and the NetworkSwitchInfo.txt file is placed with Path.Combine. I'm replacing both with a literal backslash: m_delim becomes @"\", and the file path becomes m_path plus @"\NetworkSwitchInfo.txt". Under Mono on a non-Windows host a backslash is not a separator, so this needs a look before it ships there. Another part of this work is adapting mutex detection for Mono.

Tests should check that both write failures throw with Priority Minor, Category FileSystemError and the right error code. They should also check that the switch info file lands at the expected fixed path inside m_path.